When the update watcher answers a slot status request, the state of both application slots comes back as "not found" instead of the installer's real state, such as booted or inactive, so the web interface cannot show which slot is running. Separately, stopping the watcher with SIGTERM should end it quietly, without an unhandled cancellation exception.

For each appfs slot, the status code reads the slot state from the installer's key/value dictionary with `TryGetValue(RaucSlotstate, ...)`. When the key is missing, it falls back to `RaucNotFound`. The state is not found even though the installer has one. So the unqualified `RaucSlotstate` probably resolves to a constant whose text does not match the key the installer actually returns. `SolbeLor.BaseCommon.CommonBode500Definitions` already carries a `RaucSlotstate`, and the new test compares against `CommonBode500Definitions.RaucNotFound` from the same place. I point both lookups, for the slot and for its alternate, at that shared definition, so there is only one source for the key. Patching the local constant instead would leave two definitions that could drift apart again. The other unqualified keys in this method probably deserve the same look. A test should request the slot status and expect "booted" for slot A and "inactive" for slot B, with version and timestamp still reporting `RaucNotFound` where the stub has no value.

The main loop only keeps the process alive: `Task.Delay(100, token)` runs until SIGTERM cancels the token. Today that cancellation throws `TaskCanceledException` out of the await and out of Main. Wrapping the loop in a try/catch would work. `ConfigureAwait(ConfigureAwaitOptions.SuppressThrowing)` is shorter: the delay just completes, the `IsCancellationRequested` check ends the loop, and Main returns normally. A test can probably send SIGTERM and check that the process exits cleanly.